When a keypad or touchscreen project window closes, each form separately switches off the main window's Close, Save and Save As menu items and the cut/copy and undo/redo commands. The two copies of this can drift apart. The main window should own this "no project open" menu state in one place, so every editor resets it the same way.

Right now frmKeypad and frmTouchscreen each hold the same five lines in their closing handlers, after the unsaved-changes prompt. They set frmMain's CloseToolStripMenuItem, SaveToolStripMenuItem and SaveAsToolStripMenuItem to disabled, then call MainCutCopyDisable and MainUndoRedoDisable. Each child form reaches into the main form's controls directly. A menu item added later could easily get disabled in one form and missed in the other. frmMain already has small helpers like MainCutCopyDisable and MainUndoRedoDisable, so I follow that pattern. I add MainProjectDisable to frmMain, which wraps the three menu items and the two existing helpers, and both child forms call it instead.

The behaviour stays the same. The same items are disabled, in the same order, after the optional DoSave. A test should open each editor type, close it, and check that all five pieces of menu state end up disabled. Other editor forms, if any, probably repeat this block too and need a look.